The tooltip and property-grid APIs are being tidied. PropertyItem still exposes Java-style setter methods (SetTooltip, SetMinimum, SetDisplayName) where plain properties are wanted. The TooltipManager overload that takes a direction and an anchor rectangle is being renamed to SetTooltip. The order entry panel still calls that overload by its old SetToolTip spelling for the power-of-attorney label and the care comment text box. Those calls need to move to the new name so the panel builds and both tooltips keep their current direction, text and flags.

In the method that wires up tooltips for the order entry panel, most controls use the short TooltipManager overload: a control, a translated string and two false flags. Two controls are different. The powerOfAttorneyLabel uses TooltipDirection2.LeftCenter and the careCommentTextBox uses TooltipDirection2.Default, and both also pass Rectangle.Empty. Those two go through the longer overload, which is currently spelled SetToolTip. That overload is being renamed to SetTooltip as part of the wider cleanup. The same cleanup turns PropertyItem's setter calls into Tooltip, MinValue and Caption property assignments elsewhere. Once the rename lands, these two calls probably stop compiling.

I am changing only the method name on those two calls. The arguments stay as they are: the localization keys, the direction values, Rectangle.Empty and the two false flags. That way runtime behaviour does not move. I am leaving the short-form calls on SetToolTip, because that overload is not part of this rename. I could also rename those, or add a forwarding SetToolTip alias for the long overload. But an alias would keep two spellings alive, which defeats the cleanup. Renaming the short calls would touch an API that this work does not change.

Other callers of the long TooltipManager overload still need a look, because any that pass a direction and rectangle will break the same way. Overload resolution is a risk. With SetToolTip and SetTooltip differing only in case, I should check that nothing else resolves to the wrong one. The real safeguard is a compiling build. Beyond that, a quick check should confirm two things: the power-of-attorney label still shows its tooltip on the left-centre side, and the care comment box still shows its tooltip in the default position, both with the same translated text.